Each test class for the photo features (signature, watermark, multi-line, autograph and others) has its own copy of the "start the app, open a menu item, pick a photo" steps. Each also has its own copy of the checks on the saved picture. These copies have drifted apart. Some tests check that the notification page opened, and others check the filename it shows. The checks should be the same everywhere, so every feature's save is verified the same way.

Today the shared PhoneTest base provides Run, SavedPictures and PictureSize. Every test class still defines its own private opener, such as OpenSignature, OpenWatermark or OpenMultiLine. Each opener calls phone.Start and then runs "tap <button>", "tap btnSelect" and "pick <photo>", and only the menu button differs. The checks after saving drift. The signature and watermark tests compare txtBlkFilenm plus ".jpg" with the saved name but never check the notification page URI. The multi-line test checks that the URI starts with "/PhotoNotificationMsgDraw.xaml?fn=Pcard_" but never checks the filename text.

I'll move the opener into the base class as OpenWithPhoto, which takes the menu button name. I'll also add AssertSavedAndNotified(prefix, size). It checks that exactly one picture is saved, that its name starts with the prefix and has the expected size, that the page URI starts with "/PhotoNotificationMsgDraw.xaml?fn=", and that the TextBlock text plus ".jpg" equals the saved name. The base needs System.Windows.Controls for TextBlock. I'll keep the URI check prefix-free so it works for both WM_ and Pcard_ saves. The tests that only check the size of a portrait photo stay as they are. Every class has to switch over, including ones I probably haven't opened yet.